Cooking with the same sweet as both main and sub ingredient is currently refused unless more than two are in stock, yet the dish only spends two. A player holding exactly two is told "素材が足りないな" and cannot cook. Two should be enough, and one should still be refused.

In cookScript, when pos1 equals pos2 the check rejects the recipe whenever itemsBelongings[pos1] is at most 2. Using one sweet in both slots spends two of it, so the bound is one too strict. The rule should be "fewer than two is rejected," which means comparing with < 2. The comment above the check should also say that two are spent. The earlier check that rejects a count of zero stays as it is. A count of one now fails only this same-slot check, and with that the boundary is exact.

The cooking test in CookingTests pins the boundary. Zero gives "素材が足りないな". One gives the same message, and no DollHinata(Clone) appears after running for a while. Two moves on to "じゃ、ひなたちゃんを誘おう". The test currently uses two for the refused case and three for success, so those values move down by one each.